When a file that exists only locally is renamed or moved on the server, the remote copy ends up in the source's folder with the new name instead of at the real destination. Moves into another folder should produce the remote file at the destination path.

In RenameFileTaskRunner.InternalRun, dstNodePath is built from the folder of task.SrcFileName plus the file name of task.DstFileName. That fits a true server rename, which keeps the parent folder. The local-to-remote branch is the problem. It runs when task.Node.LocalStorage is set or the node has no Id, and it uses dstNodePath both to look up dstNode and to call CreateFileAsync. As a result, a move into another folder creates the file beside the source rather than where the user put it.

In that branch I'll use task.DstFileName directly for GetNode and CreateFileAsync. I'll leave dstNodePath as it is, since the server-rename path still relies on it, and add a comment on why the two differ. A test should move a local-only file into a different folder and check that the node is created at the full destination path. A same-folder rename should behave as before.